Right after login the client is not fully ready. A group's creator and member roles stay unknown until someone calls GetClusterInfo by hand, so mutes and other acting tags fail at first. Long group or discussion messages that arrive in several fragments can come out scrambled when the fragments arrive out of order. Group red packet events carry no group external id, so handlers cannot tell which group a red packet came from. The online-friends request goes out before the friend list is complete. All four should work correctly straight after login with no extra calls.

Today the login sequence sends the online-friends request (x0027OutPacket) together with x0001, x0195 and the 0x0169 keep-alive. Friend-list paging runs separately through x003e: each reply with a non-zero NextQQ triggers another GET, and a reply with NextQQ of 0 ends the paging with nothing more sent. So the online status is asked for while the friend list is still partial. The comment already says the bulk friend requests arrive before any online-status packet. I want to move the x0027 request into the x003e handler and send it when NextQQ is 0. I'll guard it by checking that the matching out packet was a GET. x003e has other subcommands, and a final reply to one of those should not start another online request. The out packet may be absent or of another type, so a null-conditional cast keeps that case quiet.

For groups, the member branch sends ClusterMembersOutPacket and x0391OutPacket but never asks for the group info (0x72). Only that reply carries the creator and the member roles. Until someone calls GetClusterInfo, Creator is not set and the mute code has nothing to check against. Callers worked around this by calling GetClusterInfo(900001, 5000) by hand. The cleaner fix is to request the info in that same branch, using the single-argument GetClusterInfo(cluster.ClusterId). I'm assuming that overload only sends and does not block the receive thread. A blocking wait inside the packet handler could deadlock, so I still need to check that overload before relying on it.

Fragmented messages are the third problem. In both the group-message branch and the discussion (subject) branch, the fragments are collected from clusterIMs by Number, Time and Sender. Once the count equals TotalFragments they are passed to Concat in buffer order, and a comment says outright that no sort is applied. If the fragments arrive out of order, the text comes out shuffled. Ordering by FragmentSequence before Concat fixes both branches the same way. I'll keep the existing count check, and I'll keep removing the fragments from clusterIMs afterwards.

For red packets, the group branch already sets RedBagType to 1 before raising RedBagEvent. I'll also copy inPck.Cluster.ExternalId into the redbag, so handlers know which group the packet belongs to. inPck.Cluster is probably always resolved at that point, because the surrounding event already uses it. I'd still like to confirm that for groups the client hasn't fully loaded.

Other edge cases need thought. A friend list that fits on one page gets NextQQ 0 on the first reply, so the online request still goes out once. The extra GetClusterInfo runs on every member refresh through that branch. That means repeated 0x72 requests, which I accept as the price of always having current roles. The ExternalId field must exist on the redbag type, which is a change in another file.

Tests should check several things. Right after login, Creator is the owner and the member list is filled, with no manual GetClusterInfo call, and a mute by the creator succeeds. A long group message made of many distinct characters, split into several fragments, reaches the handler exactly as sent. A group red packet reports RedBagType 1, the group's external id, the sender and the memo. Tests that used to call GetClusterInfo by hand should instead wait for Creator and the member count.